When edge-device rows are pasted into the list, the date columns come out wrong. The PC removal date, a UTC column, is stored without being marked as UTC. The introduction date is shifted by the local time offset. The total device usage time column is ignored entirely. Pasted values should round-trip exactly as they appear in the list.

The paste parser walks each column by name and fills the target object `c`. For PcRemovalDateUTC, it stores the result of `DateTime.TryParse` as is. That result has an unspecified kind, so later conversions treat it as local time. I want to mark it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` rather than call `ToUniversalTime()`, because the text already is UTC and only needs the right kind. IntroductionDateStr does the opposite: `ToLocalTime()` on an unspecified value assumes UTC and shifts the date. The list shows it as a plain date, so I keep the parsed value unchanged.

TotalDeviceUsageTimeStr has no case at all. I add one that uses `double.TryParse`. The display format renders zero or negative values as "-", so a value that isn't a number must leave the default in place rather than fail the whole row. That is unlike the date cases, which return `(false, null)` on bad non-empty input. Tests should pin down that a pasted date round-trips with no offset, that the UTC kind is set, and that "-" leaves the usage time unchanged. `double.TryParse` here depends on the current culture, which probably needs a look for locales with comma decimals.